The page-editor test only checks a page with one bar. Nothing checks that a page of bars can be filled until it is full, or that a marker on the last bar of a full page ends up in the right place. I want the test to fill the page, confirm no further bar can be added, and pin down how the bars and the marker are described and written into the image.

Today the test calls BuildPages and checks the description. The Hist0to4 page holds a single ItemBar@1 at 6842, range 250, with point 1:0000. It then reads host.Image and checks the first two values of TableOut, 2 and 30. A full page is never reached, so the limit on bars and the record of a marker on a later bar go unchecked. I want the bar record and the marker record that follows it tested in that position.

I'll click addItemBar three more times and pump messages with Application.DoEvents. Then I'll assert the button is disabled, which probably means four bars fill the page. To put a marker on the fourth bar, I'll find the last "columnRange" control in PageEditor and click addTestPoint inside its parent. I'm assuming Controls.Find returns the bars' editors in order. The expected description then lists bars 2 and 3 with address 0000, range 0 and no points. Bar 4 has the same values plus point 1:0000. I'll keep the TableOut check for 2 and 30 as it is. The image captured after these edits now includes the full page, so any later image checks cover it as well.